Under Mono the two buddy lookup grids drift out of step and lose or misplace typed values. When a value is typed or picked from a drop-down and the user then deletes, moves or sorts rows or columns from the context menu or by dragging, the open editor stays put. It then shows, and can write back, the old value in whichever cell took the edited one's place. The grids also stop scrolling together, jump to the first row after a sort, leave moved rows unpainted, and mishandle Delete on selected rows and Tab into the buddy grid. Both grids should always show the table as it really is.

Today the grid keeps its buddy scrolled in step by overriding GridVScrolled and raising OnScroll from there, because Mono's DataGrid never raises Scroll itself. That override only fires for scroll bar actions. Moving rows with the keys or the wheel bypasses it, so the buddy falls behind. What does move in every case is VertScrollBar's value, so I want to drop the override and raise OnScroll from VertScrollBar.ValueChanged. An unbound grid has no rows to pass on, so I only do this when DataSource is set. ScrollToRow has the opposite gap: Mono's GridVScrolled leaves the bar where it was, so I set VertScrollBar.Value to theRow myself. That raises ValueChanged, but mbIgnoreScroll is still true at that moment, so the echo to the buddy stays suppressed. Rebinding, which happens with Sort and with a new entry row, scrolls the grid back to its first row. Overriding OnDataSourceChanged to scroll to the buddy's bar value fixes that when there is a buddy.

The main problem is the editor. Mono's grid keeps its text box or combo box open while rows or columns change underneath it, so a later click writes the stale text into the wrong cell. I will add a private EndCellEdit(bInBuddy). It hides every column's combo box, calls EndEdit on the current cell, and then calls EndCurrentEdit on the CurrencyManager, because the row holds the value as a pending edit until the grid leaves the row. With bInBuddy set it does the same in the buddy. Rather than calling it from every menu command, I call it once in ContextMenu_Popup, since every command of both menus changes cells, rows or columns. MoveColumn also calls it when fromColumn differs from toColumn, so a drag is covered too. The column styles need their own fixes. HideCombobox has to close the drop-down and, when it has the focus, run ComboBox_Leave itself, because Mono raises no Leave for a hidden focused control. The combo box's own hide path has to end the text box edit.

Deleting a column is the tricky case. Resetting the view's Sort reopens the current cell's editor, and Mono keeps the current column number, which may now be out of range. So I end the edit, move CurrentCell to column 0 on the same row, and end the edit again. Column 0 still exists here because the deleted column's style is only removed afterwards. The guard on ColumnCount > 0 in EndCellEdit covers grids that have no columns.

Mono also doesn't repaint rows that only move within the view. Hooking the view's ListChanged to Invalidate covers insert, move and sort in one place, instead of patching each command. For the Delete key, Mono removes the selected rows one index after another, so each later index points past its row. When rows remain selected after DeselectDefaultRows, I set the CurrencyManager position to the first selected row, because Mono repaints as a row above the current one goes. Then I delete through MoveOrDeleteRows(3), the same path as the Delete row command, and return true.

For Tab into the buddy, the buddy must take the focus before SetCurrentCell; otherwise taking the focus afterwards closes the cell's editor. Equal column widths should call ResetLastColumnWidth first so an old remembered width doesn't come back. I'm also exposing a read-only flag that is true from the menu's Popup until Collapse. That is probably for the dialog, so it can tell when a menu is open.

Tests should run for both grid kinds. They should check that deleting a column with typed text leaves no editor open. They should check that a value typed on the right survives two sorts of the left grid. Moving a row down with a picked drop-down value should keep the value, close the editor and repaint the other grid. Dragging a column should close an open drop-down. Delete on selected rows should leave exactly the expected row types and cells. A picked value in an audited cell should stick after focus leaves.